The reader's bounds accessors are named GetBound0 through GetBound5. The names say nothing about which coordinate or extreme each index returns. Anyone reading or calling them has to remember that indices 0–2 are the minimum X, Y and Z and 3–5 are the maximum X, Y and Z. That is easy to get wrong when building the six-element bounds array or adding new callers. I want each accessor's name to say plainly which axis and which extreme it returns. The values, the order of the returned bounds array and the behavior for a missing reader should all stay as they are.

Today the partial declarations in NativeMethods expose six double-returning methods, GetBound0 to GetBound5, each taking an RDBLibReaderNative pointer. Their implementations index into the reader's Bounds array at positions 0 through 5 and fall back to 0.0 when Of(reader) yields null. The managed wrapper assembles a new double[6] by calling them in order. So the layout is min X, min Y, min Z, max X, max Y, max Z, but only the index encodes that, and the meaning lives in nobody's head but the reader of Bounds.

The fix is purely a naming one. I rename the six declarations to GetMinX, GetMinY, GetMinZ, GetMaxX, GetMaxY and GetMaxZ, mapping each to the same Bounds index as before. I considered a single GetBound(reader, index) accessor, or returning the whole array across the boundary. Both would change the calling shape and the partial-method pattern every other accessor here follows, like GetTotalPoints and HasColor. Named scalar accessors keep the existing style and make the mapping self-documenting at the declaration, the implementation and the call site.

Because these are partial methods, the declaration and the implementing part must be renamed together or the build breaks. The wrapper that fills the six-element array also has to switch to the new names while keeping the same order, so the returned array is unchanged for callers. Anything else in the project still calling GetBoundN needs a look; it will fail to compile, which makes it easy to find. The attributes on the declarations, SuppressUnmanagedCodeSecurity and the PreserveSig/Unmanaged MethodImpl, stay exactly as they are. The null-reader fallback of 0.0 is also untouched.

A test should pin down that the bounds array from the wrapper holds min X, min Y, min Z, max X, max Y, max Z in that order for a reader with known, distinct extents. Each named accessor should return its own axis and extreme. A null or unresolved reader should still give 0.0 for all six.